Saving to the product basket fails or loses data in several situations. On a fresh machine the default folder under the user's documents does not exist yet, so the save fails. When the working language is not English, the "not appending" basket setting is never recognised. A heat exchanger with only one channel crashes the save. The basket file on disk is also emptied early in the save, so an error partway through leaves the user with an empty basket. Saving should work in all of these cases and keep the existing basket intact until the new content is ready to write.

When no data path is configured, the code builds a default under the Personal folder ending in "\SELDALIX\SSP\Products", stores it in Settings.Default.SDFDataPath, and later opens files there. Nothing makes sure that folder exists, so the first save on a clean profile throws. I'll call Directory.CreateDirectory right after building the default path. It does nothing if the folder already exists, so repeat saves are fine. A configured path that points to a missing folder is a separate case, and I'm leaving it alone.

The mode check compares Settings.Default.AddingProductToBasketSetting with Enum.Parse applied to FormTranslator.Translate("SELDALIX.SSP.Text.NotAppending", ...). An enum member name must never be localised. In any language whose translation differs from "NotAppending", the parse either throws or fails to match, so that branch breaks. I'll parse the literal member name "NotAppending" instead. A typed comparison would be cleaner, but using the literal keeps the change small and matches how the surrounding check is written.

The XmlTextWriter is currently created with FileMode.Create just after the appending/not-appending block. That truncates the basket file immediately. Everything after it then works from the in-memory xmlProdDoc: walking the Product/System nodes, building misc data, and the duplicate check. If any of that throws, such as the channel problem below, the file on disk is already empty and the old basket is gone. I'll move the writer creation to just before the try that does the actual save, after the duplicate-comparison SelectNodes. The document is loaded into memory earlier, so delaying the open doesn't change what gets read. I still need to check that twProdBask isn't used anywhere between the old and new spots.

For the Channels11 and Channels21 strings, the code reads HeatExchanger.Channels[1].ChannelName without checking for null. A single-channel exchanger throws a NullReferenceException there. I'll pass null when Channels[1] is null; String.Format renders that as an empty string, so the entry becomes something like "ch1Name+ch3" rather than crashing. Channels[0] is also accessed without a guard, and I'm assuming it is always present. I haven't confirmed that for the configurations this code receives. Probably the ch3 and ch4 values are meaningless in this case, but I'll keep the output format unchanged for consistency.

Tests should cover these cases:
- With no SDFDataPath and a missing folder, a save creates the folder and writes the file.
- With a non-English WorkingLanguage and the not-appending setting, the old file is replaced.
- A single-channel heat exchanger saves without error, and Channels11 has an empty second channel name.
- If processing throws before the save step, the previous basket file on disk is unchanged.